Each skill class names the array from splitting `myJNC.Value` on '|' differently: `s`, `temp`, `myvalue`, `array`, `strList`, `vs`. This makes the classes harder to compare and maintain. The same kind of array should have the same descriptive name in every skill class, and parsing behaviour must stay exactly as it is.

In JiNeng_19, both UseJiNeng and RobotCanUse split `myJNC.Value` on '|' into an array called `s`. They read `fanwei` from the first part. They read `jia` from the second part, with its last character cut off and the result divided by 100f. The other skill classes do the same parsing but give the array a different name in each class, so the parsing lines look different even when they do the same thing. I am choosing `values` as the shared name and using it in every class that has this pattern, not only the JiNeng_19 methods. The comment in UseJiNeng that mentions `s[1]` has to change too, or it will point at a name that no longer exists.

This is a rename only. The index reads, the Substring lengths and the 100f divisor stay the same, so a config value like "150%" still gives a 1.5 multiplier. A value without a '|' still fails on the second index, as it does now. There is one case to check in JiNeng_25. A lambda there declares its own local array, and it will take the name `values` as well. I need to confirm that this does not clash with or shadow the outer `values` in a way the compiler rejects. No new test is needed, but a successful build and an unchanged parse result for a sample value like "2|150%" would confirm the rename changed nothing.